Going live on an RTMP channel with no preferred address does not behave like the form's default, Auto (RTMPS Recommended). Instead of choosing automatically, it falls back to a server-name lookup. Also, the ingest list that goes live with an auto choice is not limited to servers of the chosen protocol. An auto choice should pick only among the ingests of its own protocol, RTMPS or RTMP. An empty preferred address should count as auto RTMPS.

Today, when PreferredRtmpUrl is empty, purl gets the literal "RTMPS". The old comment admits this matches neither auto key, so useRtmps and useRtmp both stay false and the server name lookup runs. A channel that the form shows as Auto (RTMPS Recommended) therefore goes live as if nothing was chosen. I'll default purl to AutoRtmpsKey so that an empty value equals the form's default. The multitrack test should then pass both with the preferred address set and with it nulled.

The parameterless GetRtmpTargets override ignores the channel and calls GetRtmpTargets(false) with useRtmpsUrl unset. That probably mixes schemes. I'll map PreferredRtmpUrl to the flag: AutoRtmpsKey gives true, AutoRtmpKey gives false, and anything else gives null. This keeps explicit server choices unfiltered. An empty PreferredRtmpUrl still gives null here, and that is probably fine for listing. The override is also what the settings form calls to fill cboIngest, and the form must list every server whatever the current preference is. So the form should call GetRtmpTargets(false) directly.

The tests should cover both auto variants. For each, every Ivs ingest should appear with the matching scheme, and the total count should be the ingest count plus two.